When the application runs under Mono on Linux or another Unix desktop, nothing happens when a user tries to open a generated PDF from the PDF viewer, an attached document from the documents form, or an email template preview in a web browser. On Windows the file opens in its associated program. Users on Unix should get the same behaviour, with the file opening in whatever program their desktop associates with it. Windows behaviour must stay unchanged. The existing error handling around these calls should keep working.

In frmPDFViewer there are three handlers that follow the same steps. Each saves the document under the ApplicationData folder in DorvaTor\Pdf, with the source file name plus a new GUID, releases the stream, and then calls Process.Start on that path. That depends on Windows shell execution finding the program associated with .pdf. The comment in the code says as much. Under Mono on Unix, shell execution never reaches xdg-open, so the call does nothing useful and the user never sees the file. frmDocuments and the browser preview in frmEmailTemplate use the same Process.Start pattern and break the same way.

I could patch each call site with its own platform check, but there are at least five call sites, and the fix includes quoting details that should not be repeated. So I'm adding one shared helper to the existing FileIO class. On non-Unix platforms it just calls Process.Start, which keeps Windows exactly as it is today. On Unix it starts xdg-open directly with UseShellExecute off and passes the target as a single quoted argument. Backslashes and embedded quotes are escaped so that GUIDs, spaces or odd characters in PDFSourceFileName can't split the argument. The paths here are built with hard-coded backslashes, so if the target exists as a file, I convert the backslashes to the platform separator. Things that aren't existing files, such as URLs, are passed through untouched. The call sites in frmPDFViewer and frmDocuments keep their surrounding Try/Catch, so a missing xdg-open still surfaces there through the existing error messages.

A test should check three things. First, that Windows still takes the plain Process.Start path. Second, that on Unix a path containing backslashes, spaces or quotes arrives at xdg-open as one correct argument. Third, that a URL is passed through without its separators being rewritten.